Two report tests in this test class set up their ReportDocument the same way, with about eight copied lines each. Both fill the library map with the connector library "conn-lib" (C-100) and the wire library "wire-lib" (AVSS-0.5-B). Both then register part number PN-1, whose output for the design removes nothing. The duplication makes the setup harder to read and invites drift if one copy is edited and the other isn't. The fixture should be set up in one place, and each test should only state the design it uses. Test behaviour must not change.

Both the test that builds a WiringTable from the PlugInDRARIRELReport plugin and the BOM-oriented test that inspects doc._objCircuitMap do the same thing after ReportFindHelper.ArrangeMfgObjects. Each assigns doc._libMap a dictionary with two entries: "conn-lib", built by Library("conn-lib", "C-100", "Connector"), and "wire-lib", built by Library("wire-lib", "AVSS-0.5-B", "Wire"). Each then creates a PartNumberDesingOutput for _design.Id with 0 as the second argument, gives it an empty RemovePartIdContainer, and adds it to doc.OutputDesigns under "PN-1", paired with a new RemoveFigureContainer. Apart from indentation the two blocks are identical.

I want this in a private static helper next to the existing Library factory, which already returns a LibraryInfo for these tests. It takes the ReportDocument and the design id. Passing the id, rather than reading _design inside the helper, keeps it static and makes it obvious which design the part number is tied to. I'll give it a short comment saying that the single part number's drawing removes nothing, since that is the whole point of the empty containers. The 0 passed to PartNumberDesingOutput keeps its meaning unchanged, whatever it stands for.

I could instead fold this into a larger factory that also constructs the ReportDocument and calls ArrangeMfgObjects. That doesn't fit, because the two tests build the document differently. One passes an AboveApp with an XtraTabControl and ReportType.PartNumberLabel. The other passes null and ReportType.PartNumberBOM. The first also asserts on doc.JointSchms between arranging and filling the libraries. Pulling out only the shared tail leaves those differences visible in each test.

Ordering matters. The helper must still run after ArrangeMfgObjects and after the JointSchms assertion, just where the copied blocks sat. That way the library map and output designs are populated at the same moment as before. Assigning _libMap replaces whatever map the document held, exactly as the inline code did, so nothing changes there. The helper adds "PN-1" to OutputDesigns, which probably throws if the key already exists. The tests only call it once per document, so that is the same as before.

No test assertions change, and no new test is needed; this is purely a refactor. The existing expectations remain the check: the plugin's WiringTable builds, and the wire's two ends are found in _objCircuitMap, ordered by parent name. Both tests should still pass. I'll also take a quick look through the rest of the class for any other copy of this setup that could use the helper.